Two things in the roundhouse pieces need fixing. First, a freshly spawned hearth starts lit with one unit of fuel. It should start cold and empty, so that its burning and fuel state only reflect what the player puts in. Second, `vrh_mat vcolor black` should visibly paint the vertex colours of the piece meshes, including newly added parts. Today it is only checked as a report over a fixed number of materials, which says nothing about whether the meshes actually change.

The hearth diagnostic test spawns VRH_t_fire and expects the report line to say burning=True with fuel=1.00/10.00. That means the piece currently comes up already alight with some starting fuel. I want the hearth to start unlit and empty, so the expected line becomes burning=False and fuel=0.00/10.00. The other fields in that line should not move: wet, blocked, smokeBlocked and smokeInTest stay as they are. The coverRay and potLayer checks after it also stay the same. Smoke still depends on the test chimney, not on whether the fire is lit.

For vertex colours, the test pins the message "vcolor black on 17 materials". That count is brittle, because adding a part such as rh_new to VRH_t_bound changes it, and matching the message only shows the command reported something. So I'll assert on the prefix of the message and then check the mesh itself. I find the MeshFilter under rh_new, including inactive children, and assert that its last vertex colour is Color.black. Checking the last index matters: it fails if the colour array is missing or shorter than vertexCount, which is probably the case for meshes that had no colours before. Running "vrh_mat vcolor none" afterwards should still restore the meshes, and that deserves a look so later tests see untouched materials.